The test setup cannot find the SQL schema scripts because the schema directories have been renamed from "001_BelroVan" and "002_Business" to "BelroVan" and "Business". Tests fail before running. They should locate the scripts under the new names so the test database is built again.

The test setup walks up from the base directory until it finds BelroVan.sln. It then gathers every *.sql file from two hard-coded subdirectories, "001_BelroVan/sql" and "002_Business/sql". Files are sorted by name inside each directory, and the directories are taken in array order. After that it starts the SqlServer stub with the port and database name. The folders are being renamed without their numeric prefixes, so Directory.GetFiles will throw on the old paths.

The simplest fix is to point the array at "BelroVan/sql" and "Business/sql". The numeric prefixes only fixed the directory order, and the array already does that. Keeping BelroVan before Business preserves the order in which the scripts run. Globbing the root for any "*/sql" folder would lose that order, so I am not doing it.

Any other place that refers to the old folder names, such as build scripts, project files or docs, probably needs the same rename and still needs a look. A test run should confirm that both directories are found and that the scripts apply in the expected order.